The card bar has two display bugs. After the game window is resized or the resolution changes, the layout stays stale until something else forces a redraw. When a player holds several copies of one card, every copy's text shows the first copy's round.

The state key built before Rebuild is what decides whether a redraw is needed, and its own comment says everything Rebuild draws must feed into it. The key holds InFight, Plugin.Size, KillerOfMe, MyDeletablePlayer and the open order, but not the screen dimensions. If Rebuild's layout depends on the screen, probably for sizing or placement, a resize leaves the key unchanged and nothing redraws. Adding Screen.width and Screen.height fits the key's existing pattern, and a resize is a rare event, so the extra rebuilds cost little.

In CardText, Rounds.RoundOf is always called with index 0, so the copy argument is ignored for the round. The copy argument seems to be 1-based, with 0 meaning unspecified, so I pass Math.Max(0, copy - 1). That maps both 0 and 1 to the first copy, and the clamp keeps bad input from going negative. I still need to check that every caller numbers copies this way. A test should check that the second copy of a duplicate card shows its own round, and that a resize alone triggers a rebuild.